When the registration wizard window is larger than the screen, it is not centred. It is pushed off to the right or bottom. Reading the monitor DPI also leaks a device context on every call. The window should centre correctly on small screens, and DPI lookups should not leak GDI resources.

The DPI helper gets a device context through GetDC, reads LOGPIXELSX with GetDeviceCaps, and never hands the DC back. Every call leaks one. The fix is to release it with ReleaseDC right after the read. That needs a ReleaseDC import next to GetDC in the Native class. I release it before the zero-dpi check so both return paths are covered. The early return of 96 comes before the DC is used, so it probably means acquisition failed and there is nothing to release. I should confirm that in the lines above.

The positioning code has the centring bug. When w exceeds screenRect.Width, x is set to screenRect.X + 0.5 * screenRect.Width. That puts the window's left edge at the screen's midpoint. It should be screenRect.X + 0.5 * (screenRect.Width - w), which goes negative relative to the screen origin so the overflow splits evenly on both sides. The height branch needs the same fix for y. A test should use a window wider and taller than the screen rect and check that it overflows equally on each side. It should also check that windows that fit still go through the else-if clamping path.